Several map-level tests drive the game in ways that skip what a player actually does, or stop before the result that matters. The currency shop test fires the entry's buy handler directly and never clicks the buy button, so it would still pass if that button's wiring broke. The endless-mode test checks the log when a new stage is reached but not the on-screen "Stage 2 reached!" banner. The time-challenge test stops once the challenge fails. It never shows that a retry finished within the limit is not failed, shows "Challenge complete" with its "+ 50" reward on the end-level screen, and adds the right credits.

The shop test runs "press m_CurrencyShopEntry2 Button_BuyConsumable", which calls the handler by name. That tests the purchase path but not the button. I want "click m_CurrencyShopEntry2/m_ButtonBuyConsumable", so the input goes through the real Button. For that to work, the host scene builder has to give each entry's m_ButtonBuyConsumable an onClick listener that calls Button_BuyConsumable, the way a persistent listener does in the real scene. While I'm in that builder, TextOf on localized fields only reads real values if the Text field points at the Text on the Localize's own object. So UILevelLauncher, UIDialogueBox and the shop entries need that repointing too. The expectations stay the same: the purchase of coinspackage2 fails and credits stay at 80.

In the endless test, the log line "now climbing sub-scene 2: EL_Easy1, stage 2" is already asserted. Next to it I add a check that Hud/EndlessModeNewStageReached reads "Stage 2 reached!", so the player-facing banner is covered, not just the log.

The challenge test is the biggest change, so its name changes to say it now also covers the pay-out. After the "Out of time" failure, I record Data.m_NumCredits, press Button_RestartLevel on FailMenu and advance a second. Then I tap the peak's face, advance 0.1s, tap the flag, and wait 14 seconds, which should finish inside the limit. The tap coordinates are tied to this scene's layout, so they could break if the layout moves. m_FailedChallenge must be false after the retry. On the EndLevelScreen, I gather the Text children whose names start with m_Text_LevelBonus and expect the first to read "Challenge complete" and the second "+ 50". I'm relying on child order for that, which I should confirm.

The credit total is expected to be credits + 50 + 39 + 30. The 50 is the challenge reward. I take 39 and 30 to be the level's other end-of-level awards; that still needs a look against what this peak actually pays. Asserting the exact sum catches both a missing challenge bonus and one paid twice.